Jeff spots the player through walls. While the flashlight is on and the player is in Jeff's area, any raycast hit within sight distance counts as seeing the player, even when that hit is a wall. Jeff should only notice the player with a clear line of sight.

At present the sight check in JeffMovement casts a ray from Jeff's position plus raycastOffset toward the player, limited to sightDistance. It treats any hit as a sighting, as long as Flashlight.light is true. It never looks at what the ray struck, so a wall between Jeff and the player passes the check. That is why Jeff turns aggressive through geometry. The fix is to also require that the first collider hit is tagged "Player". Physics.Raycast returns the nearest hit, so a wall in front blocks sight for free. I prefer this to a second raycast or a layer mask because it needs no layer setup. It does depend on the player's collider actually carrying the "Player" tag, which I still need to confirm.

One edge case: if the ray hits a child collider of the player that is not tagged "Player", Jeff will miss the player, so I should check how the player's colliders are tagged. The test should place a wall between Jeff and the player and assert that Jeff stays non-aggressive after the player enters the area. It should then deactivate the wall and assert that Jeff becomes aggressive.